Loading an XML manifest and loading the RSS feed config each carry their own copy of the same read-from-file logic. A missing file or unreadable XML should give null in both cases. That behaviour should be defined once so the two loaders cannot drift apart.

Today XMLContents.DeSerialize and RSSFeedConfig.DeSerialize each do the same thing in their own code. Each checks File.Exists and returns null when the file is absent. Each opens a StreamReader and runs an XmlSerializer for its own type. Each catches InvalidOperationException and returns null. XMLOperations already holds a serialize-to-string helper, so that is the natural home for the reading side. I'll add a FromXmlFile(file, type) there that returns object, and have each DeSerialize cast the result. The cast is sound because the serializer is built for that same type, or the result is null.

The RSS config sits in another namespace, so it calls Renlenor.Packaging.XMLOperations by its full name and drops its System.IO and System.Xml.Serialization usings. Only InvalidOperationException is caught, so I/O errors from the reader still propagate, same as now. Tests should pin down three cases: a missing path gives null, malformed XML gives null, and a valid file round-trips into the right type.